Several view models under DraviRia.ViewModels raise compiler warnings and are harder to read than they need to be. Some variables are assigned and never used, such as a dialog result that is thrown away and an exception variable in an empty catch. A loop variable is named paramName even though it holds a whole parameter object, not a name. I want these warnings gone and the names made accurate, so real warnings stand out and the code reads correctly. Behaviour must stay exactly as it is today.

In this view model, the error-display routine awaits _dialogProvider.DisplayAlert with the try-again and cancel texts and stores the answer in result. It never reads result, and it clears _error whatever the user picks. The link-opening routine catches Exception as pamEx and does nothing with it. Only the catch variable produces a compiler unused-variable warning. The configuration loop reads the SParamName and SParamValue properties from each item but calls the item paramName. That name suggests a plain string, which is misleading.

The fix is mechanical. I keep the await on DisplayAlert and drop the assignment, so the dialog is still shown and awaited as before. I could make the try-again choice actually retry, which the button texts hint at. That would be a behaviour change, though, and this is a cleanup, so I leave it alone. The catch becomes a bare catch (Exception) and stays empty, so failures are still swallowed in the same way. I rename the loop variable to sParam, which matches the S-prefixed properties it exposes. The switch cases and the "1" flag checks stay as they are.

The same kind of tidy-up applies to sibling view models. One has the same ignored try-again result. One has a redundant ToString() on the resource link and an array named after its own type. Another uses a duplicate ext local and a doubled DocumentSizeText assignment. There are also needless casts and imports. No test should notice any difference. A useful check is that error alerts still appear and clear _error, and that config flags still turn on only for exactly "1". The build should also report fewer warnings.